The form class name property editor runs its own drop-down logic. It fetches the editor service, builds the list control, fills it and shows it, all by itself, instead of using the shared drop-down editor base that the list control is built for. That copies plumbing the base already provides, so this editor can drift away from how the other drop-down editors behave. The editor should rely on the common base for showing the drop-down. The list must still show the classes derived from the property's base form class, with the current name selected.

Today `DropDownFormClassNameEditor.EditValue` does everything itself. It returns the value unchanged when there is no provider or no `IWindowsFormsEditorService`. Otherwise it creates a `FormClassNameListControl` and sets the editor service, provider, context and value on it. It then calls the internal `Fill` with the result of `GetBaseFormClassNameEx` and calls `DropDownControl`. The control already derives from a base with an overridable `Value` and properties for the context and provider. That base, together with the base editor, is the machinery this override copies. I want to drop the override so the inherited `EditValue` drives the drop-down. The catch is that the base editor knows nothing about the base class name, so the control has to find that out itself.

The control can do this through the context it is given. From `TypeDescriptorContext.PropertyDescriptor` it asks `GetEditor(typeof(UITypeEditor))`, casts the result to `DropDownFormClassNameEditor`, and asks it for the base class name. On the editor I keep a small internal wrapper around `GetBaseFormClassNameEx` that passes `context.Instance`, or null when there is no context. `Fill` becomes private and runs from the `Value` setter. This relies on the base editor setting the services and context before the value. I still need to confirm that ordering in the base editor. If it does not hold, `Fill` sees a null context. Each link in the chain (context, descriptor, editor) can be null, and then the base class name is null. `Fill` has to handle a null base name without throwing, so I need to check how it treats one. Setting `Value` again refills the list, which is harmless inside `BeginUpdate`. Whether the base editor also returns the value unchanged when the provider or service is missing still needs a look.

The `System.Windows.Forms.Design` import goes away and `System.Drawing.Design` comes in for `UITypeEditor`. A test should pin three things. Editing a property opens the list with the derived classes of the right base and the current name selected. A null context or non-matching editor does not throw. The chosen value comes back from the edit.